The HTML templates for outgoing mails are fetched from a fixed host and folder that is written into every template branch. Moving them to another server, or pointing a test environment elsewhere, means editing code. The location should come from configuration, with the current folder as the default.

Today `ObtenerPlantilla` in `EmailsUtils` builds each template address as a full literal: one string per enum value (Velvanor, Velvanor_Clasifica, Velvanor_SoloEncabezado, Peltetor, Organizacion, Pelratec, PrivenexDrive), all under the same folder. The class of URL helpers already reads API bases through `ObtenerUrlConfigurada` with a key and a default. So I add one more static field for the templates folder, read from "UrlPlantillasEmail" and defaulting to the folder in use now, and document it as belonging to `ObtenerPlantilla`. That keeps behaviour identical when the setting is missing. I prefer this to a key per template because only the folder varies. The file names stay in code.

The default must keep its trailing slash, because callers append the file name directly. A configured value without one would produce a broken address, so that needs a check or a note. In `ObtenerPlantilla` I replace each literal with the folder plus the file name. I also give DocumentosWeb and Estandar a URL built from the enum name, since those values had no branch. Tests should pin the default value and the URL for at least one template, with and without the setting.